The quest code casts GameFaction.Crew to int wherever it compares or passes faction IDs. Examples are the crew-ship lookup by name and the ship spawn call. These casts add noise and no longer match how the surrounding code uses faction values. The faction references should read cleanly with no change in behaviour.

Today QuestPirate casts (int)GameFaction.Crew in two places. One is the loop that skips ships whose factionID isn't Crew before matching by name. The other is the faction argument to GameShip.Create. Elsewhere the code already calls GameShip.CountFaction(GameFaction.Crew) without a cast. So GameFaction.Crew is probably usable directly wherever an int faction ID is expected, which makes these casts redundant. I'll drop them so the comparison and the Create call use GameFaction.Crew as it is.

The casts could be removed one at a time, but it is cleaner to do the same sweep in QuestCombatInstance and QuestRaid. Similar redundant casts in GameShip and AIShip go in the same pass. Behaviour must stay identical. The first Crew ship with a matching name still wins, other factions are still skipped, and spawned ships still get the Crew faction. A test should check that a same-named non-Crew ship isn't returned and that a spawned pirate has the Crew faction ID.